When the game under test freezes without crashing, the test harness waits forever and the whole test run hangs with no error. Such a hang should instead fail the test within a bounded time with a clear message, and the startup wait should make its intent obvious.

The harness starts the game on a background thread and then waits on `done` in 200 ms slices. It only gives up early if `thread.IsAlive` turns false, and then it throws "The game stopped." wrapping `gameError`. A game that is alive but stuck, for example one that never reaches the callback or never reports `finished`, keeps the thread alive, so the loop never ends and the test run stalls. I am adding a wall-clock deadline of two minutes using `DateTime.UtcNow`. When either condition trips, the same exception is thrown, with the message widened to "stopped or hung". I prefer this to a per-call timeout parameter because one generous limit covers every caller without touching them. `gameError` may be null in the hang case, which is fine as an inner exception.

The constructor currently waits for startup with `On(g => g.IsActive || true)`. That lambda always yields true, so it only means "run one frame". I am replacing it with an empty action and a comment saying it returns once the first frame runs. I still need to confirm that an action overload of `On` exists and completes after a single frame. A test should check that a callback which never finishes causes a throw rather than a hang.